The dragon's delayed shock area attack can apply the wrong effects. The container handed to the delayed area-of-effect coroutine may be changed by later code before the delay ends. Each triggered attack should keep exactly the damage and debuffs it had when launched.

The dragon attack builds up attackEffects, adds the Shocked debuff with its standard duration from StatusHandler.DebuffStandardDuration, takes the head position from the BodyAnimationDragon, and starts UseAoE with a delay. It passes the same attackEffects reference into the coroutine. Since UseAoE only reads it after the delay, anything that changes that container in the meantime leaks into the hit. That could be a later attack reusing it, or code that clears or adds debuffs. Nothing copies it at this call site. It probably comes from shared state, so this is a real risk.

I'll pass a copy made with the existing DamageAndEffectContainer copy constructor. Copying here is simpler than making every caller clear and rebuild its container, and it keeps UseAoE itself unchanged. I still need to check whether that constructor deep-copies the debuffs dictionary and its lists. A shallow copy would keep sharing them. A test should fire the attack, change the original container before the delay ends, and check that the AoE still applies the original damage and the Shocked debuff.